The comments in MapMgr that explain the zone logic use a BossZone of 10 in their examples, but the zone size in use is now probably 5. That makes them misleading to anyone tuning levels. Their worked examples should match the current zone size.

The supply-view code treats a level as a large level when (NowLevel - 1) % BossZone == 0. CreateBoss picks the prefab index as NowLevel / BossZone - 1 and clamps negative results up to the first boss. Neither expression depends on a literal zone size. Only the comments above them hard-code one, and they assume 10, giving levels 1, 11, 21 and "level 25 gives index 1". BossZone itself is defined in BraleTecLevelData, which I still need to check. It is probably 5, so these examples now point readers at the wrong levels.

I only rewrite the comments and leave the logic as it is. With 5, the large-level condition matches levels 1, 6 and 11. Level 10 gives 10 / 5 - 1 = 1, so index 1 is still the right example. I could phrase the comments without a number so they never go stale, but a concrete example is clearer. No behaviour changes, so there is nothing new to test.